RemoteServer can be disposed more than once. The DI container disposes it, and so does the host adapter. Today the second call repeats teardown, disposing the state subscription and closing the server channel again. Shutdown should be idempotent, so that only the first dispose closes the link and later calls do nothing.

Right now DisposeAsync on RemoteServer disposes stateSubscription and, if serverChannel is set, awaits serverChannel.CloseAsync(), with no guard. RemoteServer is registered as a singleton, and the host adapter also disposes it. So on app shutdown it probably runs twice and closes an already-closed channel a second time. The new two-instance link test tears down a whole WebApplication, which would exercise exactly this path. I'll add a private disposed flag, return early if it is already set, and set it before doing any teardown. That way a second call arriving mid-close won't repeat the work. I could null out the fields instead, but a flag states the intent more plainly. The flag isn't thread-safe. That is probably fine for sequential container and host disposal, though an Interlocked exchange would be stricter.

RemoteClient has the same problem with the container and the transport, and there I can reuse cts.IsCancellationRequested as the guard. I'll add a doc comment to both saying only the first call closes the link. A test should dispose the server twice, or tear down a started app, and check that it raises no error and closes the channel only once.